Three tests in PdfViewerTests build their multi-page PDF fixtures inline with the same five-line PdfDocumentBuilder loop: Helvetica, pages 300 by 200, and the text "Page n" at 20,100 in size 12. They differ only in page count and in the text after the page number. The repetition hides what each test actually varies and invites drift whenever someone adds another such test. Each test should state only how many pages it needs and what each page says, and the generated documents should stay exactly as they are now.

Right now EveryPageOfADocumentLaidOutTogetherIsDrawn, UnloadingOrReloadingTheDocumentWhileItsPagesDrawKeepsTheAppRunning and ReplacingOrUnloadingTheDocumentWhileASearchRunsKeepsTheAppRunning each create a PdfDocumentBuilder, add a Standard14 Helvetica font, and loop AddPage(300, 200).AddText(...) at 12 points at PdfPoint(20, 100) before calling Build. The counts are 6, 9 and 600. The text is "Page {i + 1}" in the first two tests and "Page {i + 1} tells a story" in the third. Nothing else differs, so the shared part belongs in one static helper that sits next to the existing TwoPagePdf and takes a count and an optional suffix.

I want the suffix appended straight after the page number, with an empty string as the default. That reproduces both the plain "Page n" text and "Page n tells a story", provided the caller passes the leading space in " tells a story". I considered a fully custom per-page text callback, but nothing here needs it, and a plain string keeps the call sites readable. TwoPagePdf has its own content, so I leave it alone. The search test relies on a word that appears on every page, and the draw tests rely on page count and size, so the page dimensions, font, position and text must stay byte-for-byte equivalent. The helper must not drift from the current values.

No behaviour changes, so no new test is needed. The existing three tests passing as before is the check. In particular the search-race test must still find "story" on all 600 pages, which confirms the suffix is joined correctly. I'll put a one-line comment above the helper describing the pages. The scheduler tests are being tidied the same way, with their walk up the parent chain to the SfScheduler moved into a helper, so this fits the same cleanup.